The laptop gallery code is hard to read because of careless naming. The three builder methods for endings, locations and characters are misspelled as "Obeject", and their locals use throwaway names: the user data snapshot is called `datatmp` and the trimmed character id `tmpstr`. Similar vague or misspelled names sit in nearby scripts, such as `staus`, `elimitationEndIndex`, `go` for a texture, and a local that shadows `transform`. Names should say what they hold and be spelled correctly, so the gallery and notification code can be searched and maintained. Nothing the player sees should change.

Right now `LaptopManager` builds its gallery through three private methods, `CreateEndingObeject`, `CreateLocationObeject` and `CreateCharacterObeject`. The setup method near the top of the class calls them in that order after `CreateCharacterDictionary`, and then asks the `NewItemNotification` on the same GameObject to create the gallery notice icons. Each builder grabs `DataManager.Instance.userdata` into a local called `datatmp`. From it they read `gainedItem_character`, `gained_Location`, `gainedItem_ending` and `language` to decide which thumbnails are unlocked and which detail pages to build. In the character builder, each gained id that has an underscore is cut at its last underscore into `tmpstr`, giving the character id that is collected into `target`.

None of this is broken. It is only hard to follow. Searching for "Object" misses the builders, and `datatmp` and `tmpstr` tell the reader nothing about what they hold. So I'm renaming only, with no change in logic. I'll fix the spelling of the three methods and their one call site, use `userdata` for the snapshot because that matches the field it comes from, and use `characterId` for the trimmed id, since the comment beside it already describes it that way. The same name works in `NewItemNotification`, where new character items are trimmed the same way before `AddNoticeIcon`. That keeps the two places visibly parallel.

I could also pull the repeated `DataManager.Instance.userdata` access into a field or shared helper, or merge the near-identical location and ending builders. The code clearly invites both. I'm not doing either here: both change structure, and this pass should be provably behaviour-neutral so it's easy to review. The other renames follow the same rule. In `NewItemNotification` the local `transform` shadows `Component.transform`, and the loop writes `transform.transform`; calling it `thumbnail` and looping over it directly removes the shadowing and gives the same children. `staus` becomes `status`, `elimitationEndIndex` becomes `eliminationEndIndex`, and `isAlpha` becomes `alpha` because it is a float, not a flag. In `TutorialDialogue`, `go` becomes `texture` because it holds a texture, not a GameObject. In `TicketManager`, `clairvoyantIndex` becomes `unchosenBranchIndex` because it indexes whichever TP11 branch wasn't chosen. In `SettingManager` and `StoryCityController`, the locals are renamed to say what they are: a toggle, or the story location string.

There are edge cases to check. The builders are private, so the compiler will catch any direct caller I miss. But any string-based call, such as `Invoke`, `SendMessage` or an animation event naming "CreateCharacterObeject", would fail silently at runtime, so I need to search the project, scenes and prefabs for the old spellings. I also need to confirm `LaptopManager` has no field or property called `userdata`, which the new local would hide. `CharacterIconControl` is public, but only its parameter name changes. Positional callers are unaffected; a caller using named arguments with `staus:` would need a look. The lambdas keep capturing the same values: `cValue` in the character loop, and `userdata.gained_Location[i]` in the location loop.

I'm leaving the comments about `FindIndex` returning -1, the skipping of empty entries, and the `StartsWith` prefix clearing exactly as they are. This pass is about names, not those paths.

To test, the project must compile. Then a smoke run of the laptop gallery with a save that has some gained characters, locations and endings should produce the same unlocked and locked thumbnails, the same detail pages and the same notice badges as before. Clearing a badge by opening a thumbnail should still remove its notice icon, and the settings screen should still pre-select the saved location and language toggles.